After the first login, tapping the database or server address setting only shows the "logout required" dialog. Confirming it logs the user out, but the user then cannot easily change the connection. What we want is for confirming that dialog to log the stored user out and let the user go on to edit the database or server address, save it, and log in again against the new connection.

Today the settings screen checks `_appSettings.FirstLogin`. When that is false, tapping `pref_database_id` or the server address calls `UIUtils.LogoutWithDialog` with `RequiredLogoutToModifyConnection` and returns. The existing J10 test only proves that the connection can be set before the first login and that the dialog appears afterwards. Nothing covers what happens once the user accepts the dialog. I'll pass a new trailing `true` argument to `LogoutWithDialog` at both call sites, so the logout keeps the user in a state where the connection can be edited. What exactly that argument does inside `UIUtils` still needs a look. Wiring it there rather than dropping the `FirstLogin` guard keeps the rule that an active session must end before the connection changes.

I'm rewriting J10 as an async test. It logs in, opens `pref_database_id`, checks that the dialog text appears, and confirms. It then asserts that `RepoManager.ResourceRepo.GetUserAsync()` returns null and that `ServerAddress` still equals the test server's `BaseUrl`. Next it sets the database to "2", saves, and asserts the setting. Finally it logs in as Avvocato and expects `MainActivity`, so the full round trip is pinned down.